In the plug fan selection code, several locals have names that don't match what they hold. The per-fan motor load fraction is called "power from mains" in one method and "selected kW" in another. The fan efficiency output has a stray "2" suffix. The linked fan/motor data item has an opaque numbered name. A one-use construction local is named as if it were a motor type. This makes the energy and FMEG logic hard to read and review. Please give these values names that say what they are, without changing any selection results.

Right now the energy section of the main selection path computes fFanShaftPower divided by selectedMotor.m_Power1 and by numFans, and stores it in fPowerFromMains. The comment just above already calls this the load fraction, for example 3 kW on a 4 kW motor with one fan gives 0.75. The same value feeds fPowerFraction, the RPM-scaled dPowerFractionOfRPM that is tested against 0.042, and the check against fMinPowerForEnergyCalculations. Meanwhile the actual mains power comes back in fPowerFromMainsReturn. So one name that suggests power in watts holds a dimensionless ratio, sitting beside a genuine power value. The later method does the same thing under the name selectedKW, computed as fFanShaftPower over pSelectedMotor.m_Power1.

The cause is only naming. I'll use fLoadFraction in the first method and loadFraction in the second, so both paths read the same way. The efficiency output passed by ref into CalculatePowerFromMainsQuavevel2011 becomes dFanEfficiency, which is the name the second method already uses. localLinkedData6 becomes linkedFanData. It is created only when bUsingLinkedMotors is set, filled by GetLinkedFanData using the motor code for plug and evolution fans and otherwise the motor DB code with the motor code as fallback, and then read for the FMEG, installation category, pressure type, VSD flag and peak values before being disposed. The comment saying it cannot be null inside that branch has to follow the rename, or it will point at a name that no longer exists.

tMotorType holds a fan construction and is used once, in IsCombinedFanMotorPerf. I'll pass pInputData.GetFanConstruction() straight in and drop the local. I thought about reusing the existing fanConstruction variable instead, since the linked-motor branch already compares it. But I haven't confirmed it always equals what the getter returns at that point. Calling the getter keeps the argument exactly as it is now. This is presumably a plain accessor, and it is already called repeatedly in the big construction check, so one more call shouldn't matter.

Renaming to dFanEfficiency in the first method carries a risk. C# rejects a local that clashes with another of the same name in an enclosing or overlapping scope. The other dFanEfficiency I know of is in the later method, so it shouldn't collide, but I need to check the whole enclosing block of the first method before relying on that. The same check applies to fLoadFraction and linkedFanData. Every use of the renamed locals has to move together, including the ref arguments, the null checks and the Dispose call.

With the load fraction named correctly, it becomes obvious that it is compared against fMinPowerForEnergyCalculations, whose name suggests a power. It is also ORed with bUsingLinkedMotors using a non-short-circuit |. I'm keeping both comparisons exactly as they are, since this work is meant to preserve behaviour. Whether that threshold is really meant as a fraction still needs a separate look.

Nothing here should change output. A test should run representative selections through both methods and compare the results with the current ones: plug, evolution and EC constructions, and runs with and without linked motors. The fields to pin down are power from mains, fan efficiency, SFP, combined fan-motor code, fan code, the FMEG fields and the shaft power or IEC zeroing for combined builds. It should also cover a case where the load fraction falls below fMinPowerForEnergyCalculations, to confirm mains power is stored only when it was stored before.